The message class exposes a `Delay` property, but the dispatcher compares it directly against `DateTime.Now.Ticks`. So the value is really an absolute due time, not a duration. The name misleads anyone sending or reading messages. The field, property, constructor parameter and dispatch local should be named for what they hold, with behaviour unchanged.

Today `Message` stores `m_delay` through its constructor and exposes it as `Delay`. In the dispatch loop, `DateTime.Now.Ticks` goes into a local called `tickDur`, and each queued message is delivered when `message.Delay < tickDur`. That comparison only makes sense if the stored value is an absolute tick timestamp. A relative delay would almost always be smaller than the current tick count and fire at once. The code works, but `Delay` suggests a duration, and `tickDur` suggests a span when it holds the current instant.

I'm renaming to `m_dueTime`, `DueTime` and a `dueTime` parameter, and calling the local `now`. I'm not changing the semantics to a true relative delay, because that would mean changing every sender and the comparison. The strict less-than stays as it is. Any call sites that read `Delay` or pass named arguments need updating, so I'll search the project for them. Tests should pin down that a message whose due time is in the past gets delivered, and that one due in the future stays queued.